The protected battle component interfaces for unit parameters and ability sets currently derive straight from the raw data contracts. What the viewer is told when a unit's stats, visibility or abilities change should instead be a named, shared component type that other code can depend on. Separately, the untrusted-side transport handler should no longer be tied to IBaseUnknown.

Inside Shared.Battle, the protected IUnitParamSetComponent extends IUnitParamSetComponentCore, IComponent<IUnitData> and IUnitParams directly. IAbilitySetComponent likewise extends IComponent<IUnitData> and IAbilitySet. Nothing names "the set the viewer receives on change" as a type of its own outside this class. So I am adding public interfaces of the same names under Shared.Battle.Components. Each simply derives from IUnitParams or IAbilitySet. The protected interfaces then inherit from those, written with the Components. prefix because the nested names hide the namespace ones. That keeps the same member surface while giving a shared contract. The other route, widening the nested interfaces to public, would drag the IComponent<IUnitData> and core bits into the shared contract.

I am also dropping IBaseUnknown from IUntrustedSideTransportHandler. Any implementer or caller that casts it to IBaseUnknown probably needs a check. Tests should pin down that a protected component is still assignable to IUnitParams or IAbilitySet through the new Components interfaces, and that existing implementations still compile.